The paging details a `RepositoryActionResult` carries today use a `PageInfo` type that is separate from the Domain's entity types. The figures the API sends as JSON in the `X-Pagination` header should come from one shared Domain entity type instead. That way repositories, result objects and clients all agree on a single paging model.

Right now `RepositoryActionResult<T>` exposes a `PageInfo` property of type `PageInfo`, which stays null unless the paging constructor is used. That constructor also takes a `PageInfo`. The Domain entities namespace is gaining a `PagingInfo` class that holds total count, page size, current page, total pages and the previous and next page links. I want the result type to carry that class so there is a single paging model. I keep the property name `PageInfo`, so callers reading `result.PageInfo` keep compiling. Only the type changes. I qualify it as `Entities.PagingInfo` instead of adding a using directive. That keeps the reference unambiguous from `Domain.Common`, where a `PageInfo` may still exist.

Other changes follow from this. Every call site that builds the paging constructor now has to pass a `PagingInfo`, probably through its six-argument constructor. Code that reads the old type's members needs a look. If the old `PageInfo` type has no remaining users, it can probably be removed. A test should build a paged result and assert that the same `PagingInfo` instance comes back. It should also check that `PageInfo` stays null when a non-paging constructor is used.